The lobby test scaffolding builds the Hub_Multiplayer screen without the fade tween on the two player-slot portraits. When the lobby code fades a portrait in or out, it finds no TweenAlpha there. The built lobby should carry those tweens so opening it and running a match behaves as it does in the game. It also carries an unused reflection import that should go.

When the builder furnishes the lobby, it adds BoxCollider2D and TweenPosition to the buttons and a TweenScale to the leaderboard panel. For slot_Parent it adds nothing, so the Portrait objects under Slot0 and Slot1 (Slot/Frame/Portrait) have no TweenAlpha. The lobby probably animates those portraits when players join, so the component is missing at that point. The simplest fix follows the existing pattern: walk Child("Portrait", Child("Frame", Child("Slot" + i, lobby.slot_Parent))) for both slots and attach a TweenAlpha. I keep the hierarchy lookup explicit rather than attaching tweens generically, because only those two portraits need it. The System.Reflection using is no longer needed, so I drop it.

The tests now open the lobby and the match through SceneBuilder.OpenScreen and run the engine loop for a while. A test should open Hub_Multiplayer, run it, and assert the lobby comes up cleanly with failgetapipanel inactive and the leaderboard filled.